Chat messages can show up out of order. A message sent while the chat page is still loading waits until the page is ready. But a message sent once the page counts as loaded, and before those waiting lines have been written, goes straight into the page. It then appears above older messages that were sent before it. The chat history should always show messages in the order they were sent, whenever the page finishes loading. The view should still scroll to the newest message.

Right now Append checks whether m_chatHistory.ReadyState is Complete. If it is, Append calls the page's AppendMessage script directly and scrolls down. If it is not, the message goes into m_pendingLines, and ShowPendingLines writes that list out later, probably from a document-completed handler. The problem is the gap between the two. ReadyState can already read Complete before ShowPendingLines has run. A message appended in that gap is written at once, while earlier messages are still in the list, so the page shows them in the wrong order.

I could track the gap with a flag set inside ShowPendingLines. A simpler route is to make the list the only way lines reach the page. Append always adds its line to m_pendingLines. If the document is complete, it then calls ShowPendingLines, which writes everything in the list in order, clears it, and scrolls. This way the order comes from the list itself, and there is no second write path that can get ahead of it. The scroll with the window height times 999, and the comment explaining it, then live only in ShowPendingLines, so Append no longer needs its own copy. The timestamp code after the check in Append stays as it is and still runs in both cases.

Edge cases: if Append has already flushed the list, a later call to ShowPendingLines from the load handler finds it empty, writes nothing and only scrolls again, which does no harm. The comment on ShowPendingLines should say that the method also runs from Append. A test should append one message before load, append another while ReadyState is Complete but before the load handler runs, and check that both appear in sending order and that the list ends up empty.